The tab and menu layout type and its members have short, opaque names, such as TEL with H, W, X, I and Q, which make it hard to tell what each setting does. I want clear, descriptive names across every widget that uses them, with no change in behaviour.

This override of SFN takes the base tab layout and sets five things. It sets the font size to 11.4 and the item image alignment to ScaleToFill. It sets the item image padding to DWPadding.av_. It sets the pressed item image from GetCustomButtonImage for the tab header button. It sets the column count to 5. Under the current names, H, W, X, I and Q, none of that can be read off the code. The rename gives them meaning: FontSize, ItemImageAlignment, ItemImagePadding, itemImagePressedId and _columns. Q maps to _columns, a field, and not to the Columns property that the base widget sets and the cell reads. _columns is probably the backing field of Columns, but that still needs a look, so that this override keeps setting exactly the same storage as before.

The rename has to be applied to every user at the same time. That includes the return type of the SFN override here, which has to match the base signature. It also includes the cell constructor, the tab widget and the grid widget. The assigned values stay exactly the same. Checks should confirm that the project builds. They should also confirm that this tab header still renders with 11.4 text, the custom pressed image and the same column handling as before.